The private field in PythonProxy that stores Python delegates per item is misspelled "m_pythonDeligates". The typo makes the code harder to search and read. It should be spelled correctly. Behavior must stay exactly the same.

PythonProxy keeps a Hashtable field called m_pythonDeligates. The constructor initializes it, and later code stores lpvoid under delegateId, so items that share an m_sId overwrite each other. The only problem is the spelling. "Deligates" misleads anyone who greps for "delegate", and it sits oddly next to the correctly spelled local delegateId. I'm renaming the field to m_pythonDelegates. The type, the initialization and the indexing assignment all stay as they are.

The field is private, so the rename can't break callers outside the class. I still need to check the rest of this file for other uses, probably reads of the table elsewhere in PythonProxy, and update them too, or the build fails. The XML doc comment above the field doesn't mention the name, so it needs no change. No test needs to pin anything new. A clean compile, plus the existing behavior of storing and overwriting entries by delegateId, is enough to confirm nothing moved.